Reports for third-generation double-level (ThirdDoubleBreath) devices do not open from the main window, so these users get no report. The report should open for them like the single- and double-level ones: show the newest session's pages, export one A4 PDF page per report page, print, and rebuild after Customize. In its Customize dialog, the choice between one session ("each") and a day range should actually reach the report and change which pages it builds. The digest checkbox in the customize dialogs should set the digest option, not the detail-data option. Tests should cover the third-generation report.

Opening a report switches on the breath type. It builds a query and a report form for single- and double-level data. Any other type, including ThirdDoubleBreath and NewThirdDoubleBreath, falls to `default: return`, so nothing opens. A third-generation form already exists in FrmReportOfThirdDouble, and there is a query for it in ReportQueryOfThirdDouble. I add a case for both third-generation types. It creates the query, calls Create on it, and hands it to the form through SetReportQueryOfDoubleOfThirdGeneration. Unlike the double-level branch, this one calls no DeleteTempImages. That still needs a look, because the existing test seeds a leftover page image before it opens a report.

The Customize dialogs disagree on the range kind. One writes `SelectionKind.EachCount` or `Day`, and another writes `ByCount` or `ByDuration`, from the same rbEach radio button. Whatever those names meant before, a report that reads `SelectionKind` cannot count on one vocabulary. I make both dialogs write `SelectionKind.Each` or `SelectionKind.Day`. I could map the values inside each report instead. But keeping a single pair of names in the dialogs is simpler, and a test can read it back. Both dialogs' digest handlers also set `IsDetailDataCheck` from cbxDigest, which looks like a copy slip. They should set `IsDigestCheck`. While I am in the first dialog, I drop the using directives it no longer needs.

The PDF export does its file check, writes the document and shows a message box all in one handler. A test cannot reach the writing part without dismissing dialogs. I move the iTextSharp work into a public ExportPdf(fileName). The handler keeps the "file exists" check and still shows "导出成功。" after calling ExportPdf. That lets the existing A4-page test drive any report type directly.

On the test side, the existing theories gain ThirdDoubleBreath rows. The newest session gives 4 pages, the same as single-level, and the customized report gives 3. The new theory checks that the range kind reaches the report. It opens the third-generation report and gets the private `ReportQuery` field through reflection as a ReportQueryBase. It clicks toolStripButton3 to open Customize, checks the radio button, and saves with btnSave. Then it returns `SelectionKind` joined with the page count. For rbDay it widens the pickers to the whole sample: dtpEnd to the latest item End, then dtpStart to the earliest Begin. I set the end first, probably so the start never passes the end while the pickers change. The expected values are "Day, 6" (summary, usage, statistics and three detail pages) and "Each, 4".

The dialog keeps the kind in the settings, so one case could leak into the next. I run each case in a fresh start through NextStart.Run with a CustomizeThirdDouble probe. That keeps rbEach from being checked already because of an earlier rbEach run, which would make the assertion mean nothing.

One edge case is a third-generation device with no sessions. Then the Min and Max over AllBreathItems in the test would throw. The sample has data, so the test is fine, but I should check how the form itself handles an empty query. The test should pin down that opening the report no longer returns silently, that each radio button leads to its own SelectionKind, and that the page count follows the range: the whole sample in Day mode, and only the newest session in Each mode.